When the reference database cannot be reached, we have no check that K9Example.Program.OpenForm gives back nothing for the "new" and "responses" entry points. A form built against a dead connection would mislead users. I want a test that points the "RefTable" connection at an unreachable server and requires that neither entry point opens a form.

The test class already drives forms through key presses and button clicks. It also asserts that forms such as "ViewItem" do not appear in Application.OpenForms. Nothing covers startup when the database is down. To simulate that, I have to swap the "RefTable" connection string at runtime. ConfigurationManager hands back read-only ConnectionStringSettings, so I clear the private read-only flag on ConfigurationElement through reflection. The field name probably differs between runtimes, so I try "readOnly" and fall back to "_bReadOnly". Adding a test-only config file would be the other route, but then the same test run could not also use the working database.

I point the setting at localhost on port 1, which should be refused quickly rather than time out. The test asserts that OpenForm returns null for both "new" and "responses T1". The original string is restored in a finally block so later tests still reach the real database. I still need to check whether OpenForm caches a connection between calls. If it does, the swapped string would have no effect.